When the Astral Giant side arm is released, it only blasts the enemies around the marker, like any other damage side arm. The squad never plays its Astral Giant strike. Using the Astral Giant should also make every squad member play that attack, even a member who was knocked down. Each member should then go back to standing idle once the attack has finished. Without this, the side arm looks and feels the same as the generic blasts.

Today, when a side arm is released over the ground, AbilityHandler either heals (squad or tank) or calls Blast at the marker with BlastRadius and BlastDamage. It then spends a use and tells the SideArmManagers. Nothing distinguishes the Astral Giant, so its damage lands but the squad does nothing visible. I'll keep the blast and add a check on m_Item.itemName being "Astral Giant" in that non-heal branch. That gives the existing damage plus the squad's strike.

The strike has to span frames: switch each player into the attack, wait for the "AstralAttack" animation to finish, then switch it back. So I'll write it as a coroutine. I'll start it on the CombatManager rather than on the handler, because the handler is a UI button whose object could be hidden or refreshed when the side arm runs out of uses, and that would kill the coroutine mid-attack. I take the squad from combat.GetPlayerArray() and call SetAstralAttack(true) on each AstarAI. The knocked-down case presumably lives in that method, which still needs a look. Then I yield one frame so the animation has actually begun before I poll anim.IsPlaying. A player destroyed during the attack must not throw, so each step after the first frame checks for null before touching the component. This file needs the System.Collections and System.Collections.Generic usings.

A test should fire the Astral Giant from the side-arm bar in a played mission and check that enemies near the marker take damage and that a use is spent. It should also confirm the squad enters the attack and returns to idle afterwards.